The recent-jobs printout has several faults. When the grid's leftover height is an exact multiple of one page's picture height, the page count is one too high and a blank page is printed. A second capture in the same session can come out wrong because the capture leaves the preview picture box in a changed state. The generated, start and end times use a 12-hour clock with no AM/PM, so afternoon and morning look the same. For non-cyan jobs, a cyan fee amount still appears with no label beside it. The printout should be correct each time it is made.

The page count in this routine is the summary page, plus the whole later pages that fit in the leftover grid height, plus one more for a partial leftover. It computes the whole pages as botheight / plop and sets pages_to_print to 2 plus that. The comment's own example works: 1500 pixels left and a 700-pixel picture give 2 whole pages, plus the partial, for 4. But with 1400 pixels left, the division gives 2 and the count is still 4, even though 1400 fills exactly two pages with nothing left over. The last page is then cut from past the end of the grid and comes out empty.

The fix I want is to divide botheight - 1 instead of botheight. This turns the count into a ceiling: 1500 still gives 2, 1400 now gives 1, 700 gives 0, and so on. The +2 stays because the final leftover page now covers either a partial strip or an exact full one. I prefer this to adding a separate remainder check with a modulo. It keeps the single formula, and the meaning of the "+1 leftover" page stays the same. If botheight could ever be zero here, C# integer division truncates toward zero, so (0 - 1) / plop is still 0. The earlier early return probably keeps that case out anyway, but I would like to confirm it.

After the capture loop, the code restores the on-screen grid's height and scroll bars, but it leaves pbP2a alone. The loop probably changes that picture box's size mode and height while it steps pos down by plop. The next capture reads pbP2a, so a second print in the same session can start from a stretched or wrongly sized box. I will set its SizeMode back to Normal and its Height back to plop at the same point where the grid is restored. I will also dispose bmp1 there. It is probably the full-grid bitmap the pages are cut from, and it is no longer needed once every page image exists. I still need to check that nothing after this point reads bmp1.

The header labels format the generated time and both date pickers with "hh", which is the 12-hour hour. Since the pattern has no "tt", 03:00 and 15:00 print identically. Switching all three to "HH" gives an unambiguous 24-hour time and keeps the rest of the pattern unchanged.

In the job section, lblP3JCyanF is already blanked when cyanmode is false, and the nearby lblP3JCyanFsfV value is already guarded by cyanmode. However, lblP3JCyanFV still parses Cells[15] unconditionally. That prints a stray currency amount next to an empty label, and it could throw if the cell holds nothing parseable for a non-cyan job. I will guard the value the same way so the pair stays blank together.

Tests should pin the page count for a few leftover heights against one picture height: 1400 with 700 gives 3, 1500 gives 4, and exactly 700 gives 2. They should also check that two captures in a row produce matching page images, and that a time in the afternoon prints as, for example, 15 and not 03. Finally, a non-cyan job should show both cyan fee fields empty while a cyan job still shows them. Related work elsewhere sets page orientation per capture type, and that should be exercised alongside this.